The picture-authentication command handlers log each request's opType, reason, original picture and local file or picture id at DEBUG level. This is part of a wider sweep of noisy diagnostic logging across handlers and UI code. These lines should stop cluttering the logs while the authentication commands themselves keep working exactly as before.

In both handlers, AuthPicPresCmd and PCAuthPicPresCmd, the code reads the request parameters into the auth object and builds a formatted string of its fields. It passes that string to PelveNo.Instance.WriteLog with PelveNoTypeEnum.DEBUG, then goes on to build the OldCommand of type C_AUTHEN_PICTURE. The logging serves only as a trace. I want it quieted, but I would rather keep the calls than delete them so they can be brought back easily. So I will move them to PelveNoTypeEnum.None, the same level the sweep uses for the other handlers and UI controls. I still need to check in PelveNo.WriteLog how None is treated, and whether it is actually filtered out.

The command construction and the picId concatenation stay as they are. The string.Format arguments are still evaluated, so this changes only what the log records, not the cost of building the message. A test should confirm two things: these messages no longer appear in the configured log output, and the command type and the auth fields sent are unchanged.